Finding an object by path only works when the path spells out every direct parent, so a path like "Menu/MoneyMenuText" fails whenever layout containers sit between the two. Paths should name just the object and whichever ancestors matter, in order, skipping levels in between.

Today `Find` walks from each active object upward one parent per name. It fails as soon as a parent's name differs from the next name in the path. So "PanelVip/CloseButton" only matches if the button's immediate parent is called PanelVip. The new tests use paths like "PokerPanel/Table0/TextGame" and "Menu/AvatarImage", where the objects probably sit under intermediate containers. Spelling out the full hierarchy in every test would make them brittle to layout changes.

I'll make the last name a required match on the object itself, and filter on it before walking, which also skips most objects cheaply. For each earlier name, from last to first, I climb ancestors until one matches or the chain runs out. Taking the nearest match each time is enough for an in-order subsequence check. A single-name path skips the loop and matches by name alone. Tests should confirm that nested paths resolve, that out-of-order names fail, and that only active objects are returned.